The rack document no longer matches the classes it works with. RackState, the undo manager, the per-bundle sequences, the object models and the name helper now use different member names, so the document has to move to their current API. A few behaviours are also wrong. Reordering a wire should move it within its own object's wire list, and the move should undo and redo cleanly. Changing a state's order should be undoable just as editing its name or program number is. A newly created state should start from the rack's live values, including under its unlinked id.

RackDocument talks to RackState through methods it no longer has. It calls GetProgramNumber, SetProgramNumber, GetAlwaysReload, SetAlwaysReload, GetSecondaryId, SetSecondaryId and Initialize, and it reads a field called wja on the undo manager. RackState now works in terms of a banked program number, a reset-on-load flag and an unlinked id (m_IdNonLinked). Its Detach and MapNonLinkedId are being changed to drive bundle.GetSequence() directly rather than going through a separate state-id map. So I move the document to GetBankedProgramNumber, IsResetOnLoad and SetResetOnLoad, GetIdNonLinked and SetIdNonLinked, and the undo manager's ChangedModified event. I also replace the ForEachItem2 helper with ForEachItem, which RackState itself already uses.

I switch the sequence calls too. Seeding states into a bundle, both the full seed and the fill-missing pass, now uses sequence.SaveState(id) instead of Add(id). Saving live values is what a state needs there, not just an empty slot. For a new state without a copy source, I call state.Capture() instead of Initialize(). Capture saves the live values under the shared id, and also under the unlinked id when that id is non-zero. The wiring code gets the same treatment. UpdateRouting becomes RequestAudioUpdate. Deferred children that are stale or would loop are closed with Close() instead of Discard(), and their state's wiring path is then cleared to null as before. NameMatcher.Matches becomes NameEquals in both embedded-rack lookups.

Two calls change behaviour, not just names. MoveWire builds MoveTrackAction2. That action is being changed to move within _target.GetWires() instead of the owner's list, and its Undo reverses the exact indices. SetStateOrder now runs an ItemPropertyAction. This is the same action ChangeStateAppearance uses. I pass the state's current name, reset flag and colour unchanged, and put the order in the program-number slot. I chose this over keeping a separate value-restore action because the order lives in the banked program number anyway. Going through ItemPropertyAction keeps one undo path for all appearance edits. DeleteState's guard moves to IsReferenced(). I still need to check what IsReferenced means in RackState, because Detach uses it to mean the id is shared.

The id handling has edge cases. An unlinked id of 0 means there is no unlinked id. OnStateRemoved only drops the unlinked id from the sequences when it is non-zero and no other state still counts it. CountStatesWithId matches either id. The lazy next-id seed is one past the maximum of both ids across all states, or starts at 1 when there are none. When a shared state is duplicated and it has an unlinked id, the copy gets a fresh unlinked id and the values are copied across. FindStateById compares against the banked program number, so its name is a little misleading. I leave that as it is.

Other code probably still calls the old names. Anything else using GetSecondaryId, ForEachItem2, the wja field or MoveWireAction needs a look. RoutableObject2 is being updated in step, so NotifyChanged calls MarkWireChanged on the document, and MatchesTarget uses GetObjectKind.

Tests should cover these points. A newly created state holds the live values under its id, and also under its unlinked id when it has one. Seeding sequences saves every state id. Undoing a wire move puts the wire back at its original index in its own object's wire list. Undoing an order change brings back the previous program number, and leaves the name, reset flag and colour unchanged. Removing the last state that uses an id clears that id from every bindable. Duplicating a shared state gives the copy a separate unlinked id with copied values.